When a portable view is deep-copied, the copy loses its disabled state and whatever the base class holds, so a disabled view can come back enabled after duplication. A copy should keep the disabled flag and the inherited state of the original. Only the key and logo-option handling stay as they are now.

The copy constructor PortableView(PortableView, bool copyKeys) copies Key (or creates a new EntityKey), AppName, DefaultTemplate and DefaultLogoOption, and deep-copies LogoOption. It never copies Disabled. It also chains to no base constructor, so the base is built with its default constructor and whatever the base class keeps is not carried from the source. The disabled state is now part of the portable view markup too, which is probably why the gap matters now.

I'll chain the constructor with base(portableView) so the base class does its own copying, and assign Disabled directly next to the other scalar fields. Copying base members by hand here would duplicate logic the base should own. I still need to check that the base class really has a copy constructor taking this type, and whether Disabled lives there or on PortableView. If it lives on the base, the explicit assignment is redundant but harmless. A test should copy a disabled view with copyKeys set to false and to true, and check that Disabled stays true both times. It should also check that the base state matches and that keys behave as before.